When the FTP publisher window opens on a file that was retrieved from a server, it tries to pre-select the configuration the file came from. It does this by matching the file name's ending. The same long condition is copied four times, once each for Atom, RSS 1.0, RSS 2.0 and OPML documents. That makes the code hard to read, and the four copies could drift apart without anyone noticing. The matching rule should live in one place and behave the same for every document type. That includes never matching a configuration that has no title.

Right now each document type has its own branch. Atom, rss1, rss2 and opml each loop over the nodes in tvConfigs, cast tn.Tag to FTPConfiguration three times, and check the same things. The title must be non-null and non-empty. The file name must end with " from " followed by fMain.MakeFileSafe of that title. On the first match the loop selects the node and breaks. The logic is correct, but it is written out four times with repeated casts. Any future change to how retrieved copies are named would have to be made in four places.

I'll pull the check into one private static helper that takes the file name and the configuration. Each branch then calls it in its if condition. I considered merging the four branches into one loop over a chosen file name. I'm not doing that, because each branch reads FileName from a different object type, and it would mean reworking the surrounding structure. A small predicate keeps the change tight. The helper is static because it uses no form state, only fMain.MakeFileSafe. A short doc comment will say the expected ending mirrors how Retrieve names copies, and that an untitled config matches nothing.

The edge cases stay exactly as they are now. A null or empty title short-circuits to false before MakeFileSafe is called, so it never gets a null. Without that guard, an empty title would make the suffix just " from ". That would wrongly match any file whose name happens to end that way. The comparison is still a culture-sensitive EndsWith on the full suffix. First match wins, because the loops still break.

The Retrieve side builds the " from " + title name. It probably needs a look to confirm it still produces exactly this suffix, since the helper's comment now claims they agree. A test should check three cases. A file named with the suffix for a titled config selects that config. A config with a null or empty title never matches. All four document types pick the same node for the same name.